The surface fuels protocol entry control still tells database editions apart with the old instance-type names Developer, Remote and Local. The related data-entry controls now check against the current editions: SQL Server, SQL Server with many tables, and SQL Server Compact (SQLCE). This control should do the same. After the fuel constants dialog saves changes, the fine, 1000-hour and duff/litter method tables must be refilled through the right adapter for each of the three editions. If they are not, the grids can show stale or empty method data, and the control may not build against the current instance types.

Today, when objFuelConstants.ChangesSaved is true, each of the three method blocks does the same steps. It clears the MethodAttributeDataTable of _FineTableAdapter, _1000HrTableAdapter or _DuffLittTableAdapter. It then picks an adapter from My.Application.InstanceType. Developer or Remote casts the MethodAttributeDataAdapter to SqlDataAdapter, and Local casts it to SqlCeDataAdapter. On a database error it logs through ExceptionHandling.LogExceptionInHandler and exits the sub. A comment above the fine block describes this split in terms of Developer, Remote and Local.

The sibling controls move off their own mixed sets of old names. The metric duff/litter control used Desktop, SqlServer and WinCE, the vegetation control used SQL_Server, SQL_Server_Express and SQL_Server_CE, and ProjectManagementMaster used Server, Laptop and Mobile. They now all test SQLServer or SQLServerManyTables for the SqlClient path and SQLCE for the Compact path. So the instance types in use are probably these three, and Developer, Remote and Local in this file are stale. Those names either no longer resolve, or they no longer match how the application sets InstanceType. In both cases the method tables would never be refilled after the constants change. This needs a check against the enum definition.

The fix is to map the SqlClient branch to SQLServer OrElse SQLServerManyTables and the Compact branch to SQLCE, in all three blocks. The comment above the fine block should read "SQL Server editions" and "SQLCE" so it stays accurate. It also still needs to say that a wrong adapter type raises an InvalidCastException that reaches the outer Catch, and that on a database error the select text is logged and the table is left cleared. I considered folding the repeated condition into a shared helper, or a Select Case on InstanceType. I am keeping the plain If/ElseIf instead, because the sibling controls use exactly that form with the same member names. A one-off abstraction here would make this control read differently from the others for no gain. The casts stay as DirectCast, so a mismatch between instance type and adapter still fails loudly and does not fill silently.

On edge cases: the refill still happens only when a sample row exists. Without one, the table stays empty after the clear, and that behaviour does not change. If InstanceType ever holds a value other than the three named ones, neither branch runs and the table stays cleared. The comments in the sibling controls drop their "any other instance type leaves the table empty" wording, which suggests the three editions are meant to be the full set. The per-branch error handling and Exit Sub stay exactly as they are.

Beyond this file, other places probably still compare InstanceType against the old names, for example other protocol controls and any code that sets InstanceType at startup. A project-wide search for the old member names is worth doing so no check is left unmatched. The ProjectManagementMaster report logic now pairs SQLCE with SQLServerManyTables for the visited check. That grouping differs from the adapter split here, so I must not copy it over by mistake.

A test should set InstanceType to each of SQLServer, SQLServerManyTables and SQLCE with a sample row present. It should confirm that each of the three method tables is cleared and then refilled from the matching adapter type. It should also pin down that with no sample row the tables stay empty, and that a database error leaves the table cleared and logs the error without rethrowing.